In the ability targeting code, the `Evaluate` method stores the result of `GetAreaOfEffectGroundRange()` in a local called `effectedShape`. The name is misspelled and suggests a shape rather than a range, so readers misread what the filter checks. It should have a clear, accurate name, with no change in behavior.

In `Evaluate`, the method calls `GetAreaOfEffectGroundRange()` once and keeps the result in `effectedShape`, a nullable value. Later, inside the loop over candidate objects, it skips a target when that value `HasValue` and `InRange(this.parent, newTarget, ...)` with its `Value` returns false. The name is wrong twice over. "Effected" is a misspelling of "affected", and the value is a ground range passed to `InRange`, not a shape. Anyone reading the range check has to look back up to learn what is being compared.

I am renaming the local to `areaOfEffectRange` so it matches the method it comes from. I am not touching the method itself or `InRange`, because that would reach beyond this method and cost more than a rename is worth. The variable is local and used in only two places, declaration and the range check, so those are the only edits. Behavior stays exactly the same, including a null value meaning no range filter. No new test is needed beyond the existing targeting coverage still passing.